The dynamic-domain calculations ask for node elevations, tide curve times and tide curve elevations in a mix of working units. These include DistanceFeetTenths and DayElapsedSeconds in this file, and Elevation, Time, Elapsed, PreferredUnitIndex and VolumetricFlow2 in sibling classes. These units are display- or preference-driven, or they differ from class to class. Values then reach hydraulic-grade and depth arithmetic in units that do not match each other or the engine's results. The calculations should read these quantities in fixed base units, feet for lengths and seconds for time, so results stay correct whatever units the user has chosen.

In this class, the node top and bottom come from GarvivikLibrary.GetTopAndBottomOfNode, GetBottomOfNode and GetTopOfNode, and the tide elevation field of the TimeElevationCurve uses the same unit. In every case the working unit is UnitConversionManager.UnitIndex.DistanceFeetTenths. The tide time field uses DayElapsedSeconds. These numbers are then compared with, or subtracted from, hydraulic grades and time steps taken from ResultDataConnection.TimeStepsInSeconds. The name of that method shows those time steps are plain seconds. DistanceFeetTenths and DayElapsedSeconds sound like formatting variants rather than base units, so the elevations and tide times are probably not in the same unit system as the values they are combined with. I can't tell from here exactly how the conversion manager scales them, but a unit that is "tenths" or day-relative is the wrong contract for arithmetic.

The fix is to ask for the plain base units: UnitIndex.Feet for every elevation and UnitIndex.Seconds for tide time. I could look for an "Elevation" or "Time" working unit to keep the intent readable. But sibling classes use exactly those (Elevation, Time, Elapsed, PreferredUnitIndex), and they carry the same risk of following user preferences. So I'll change all of them to Feet and Seconds for consistency. The catchment flow statistic moves from VolumetricFlow2 to CubicFeetPerSecond for the same reason. Other callers of these library helpers, and any other IUnitizedField working-unit assignments in the dynamic domain, still need a look.

This matters most in the bolted-manhole depth and outfall tide interpolation paths. A test should set up a model with non-default display units, for example metres and hours. It should then check that node depth and tide-driven hydraulic grade match the values computed in feet and seconds. It should also confirm that tide times line up with TimeStepsInSeconds.